The split button control subscribes to the main window's LocationChanged, SizeChanged, Activated and Deactivated events when it is built, and it never unsubscribes. A control that has been taken out of the visual tree therefore stays reachable from the window, and it keeps reacting to window activation as long as the window is alive. The control should stop listening while it is unloaded and start again when it is loaded. Separately, selecting an item and highlighting an item both go wrong when Items holds data objects rather than SplitButtonItem instances.

Right now the constructor-time block attaches four anonymous lambdas to the window that is the main window when the control is built. The comment there admits that nothing detaches them. Anonymous lambdas cannot be removed, so the first step is to store each handler in a local: an EventHandler for LocationChanged, Activated and Deactivated, and a SizeChangedEventHandler for SizeChanged. I attach them immediately, as today, because the control may never raise Loaded before it first needs them. Then I hook Loaded to re-attach and Unloaded to detach. Loaded can fire after my initial attach, and WPF can raise Loaded and Unloaded more than once as a control moves in and out of the tree. That is why a captured `attached` flag guards both directions, so no handler is added twice or removed when it isn't there. I keep everything inside the closure, not in fields, because the window reference is already a local here.

The selection handler casts `selected[0]` straight to SplitButtonItem. When the list is bound to data items, that cast yields null and SetAsTopButton gets null. Asking ItemContainerGenerator.ContainerFromItem first, and falling back to the item itself when no container exists, covers both the direct-children case and the generated-container case. SetAsTopButton probably still needs a look for how it handles null, since the container may not be generated yet.

In the highlight path, `Items.IndexOf(_highlighted)` returns -1 for data-bound items, because _highlighted is a container. I change it to index within the SplitButtonItem entries of Items. That matches the direct-children case and is likely how FocusIndex is consumed elsewhere, which I should confirm. It still yields -1 when Items contains no SplitButtonItem instances.

Tests should check three things. The window events no longer reach the control after Unloaded. Repeated Loaded does not double-subscribe. Selecting or highlighting a bound item resolves to its container, or to the item itself when no container has been generated.